The sample career only ever offers the two fixed contracts, SMPLC1 and SMPLC2, so the contract screen's path for offers built by the random mission generator is never exercised by the sample data. I want a third offer in the sample campaign that the generator makes, at tier 1, listed alongside the other two after every step. It should be reachable and acceptable from the contract screen, so an end-to-end career test can accept it and confirm that the generated offer's seed and tier end up in the saved career.

Right now the sample project writes a CAMP and NOVICE step and then two contract steps, Contract1 and Contract2. Each is a BWD built by Step, which lists both contracts in SLST and FLST. Whether a mission succeeds or fails, the campaign comes back to the same pair. The contracts office therefore has exactly two offers to page through. None of them is named as a generated contract, so the random mission generator is never asked for anything.

The generator's contracts are probably found by step name. RAN1CAM1 reads as tier 1, campaign contract 1, and I will use that exact name rather than another SMPL-style name. The point is for the game to treat this offer as its own generated one and attach a seed and tier to it. I will expose the name as a public constant, RandomContract, next to Contract1 and Contract2. Tests should refer to it through the constant instead of repeating the string. It gets a step of its own built by the same Step(SuccessPay, false), so it pays like the other contracts. It also goes into both SLST and FLST of every step, which keeps the "back to them" loop intact with three entries instead of two.

Adding the PRJ entry directly after Contract2 shifts the ids of everything that follows, from the lab mech through the pilots and techs. Those ids come from nextId++, so this should be harmless. It is still worth a quick look that nothing elsewhere assumes a fixed id for LabMek or the people.

The generated offer probably makes the career screens read one more database picture than before. DATABASE.MW2 entry 13 is empty in the sample folder, and the current fill starts at 14. I will widen the picture fill to start at 13 so that whatever reads it gets a valid 640x480 PCX rather than an empty entry. The sound range from 49 to 125 stays as it is. Since the class summary says the filled entries "are still empty", I need to confirm that 13 really is empty in the sample database and that nothing else is written there. Otherwise this fill would overwrite real content. I will update the summary to say 13 to 48 and to mention the generated contract, and change the Step doc to say "the three contracts".

There is an ordering edge case. The third offer is last in the list, so the contracts screen needs two "next" clicks to reach it. The UI test script has to add one more click before taking the screenshot and accepting. Failure also leads back to the three contracts, so a failed generated mission still returns to a sane list.

The test should pin down several things. NextChoice after accepting is 2, and SuccessStep(2) is RandomContract. OfferSeed(2) is non-negative and equals the career's RandomSeed, which shows that the accepted generated offer's seed was carried into the career. RanNumber is 1, matching the tier in the name. The existing assertions about buying and selling the laser and refusing the prototype should stay unchanged. That shows the extra offer does not disturb the economy or the arms dealer.